Under Mono, the form whose customer can be linked fails when a customer is selected, removed, or when the address is switched back to editable. The toolbar buttons that these steps enable, disable, show or hide (change address, copy address, select customer, remove customer) are looked up with a search that, on Mono, does not reach items inside drop-down menus. The lookup comes back empty and the step throws. The form should behave the same on Mono as on Windows, because the application and its UI tests are expected to run there.

Today the customer-state code gets the "tsMain" ToolStrip and calls ToolStrip.Items.Find with SearchAllChildren set to True for each button it changes. It then takes First() and sets Enabled or Visible. This covers tsbChangeAddress, tsbCopyAddress, tsbSelectCustomer and tsbRemoveCustomer. The code that re-enables the address tabs does the same for tsbCopyAddress and tsbChangeAddress. On .NET, the searchAllChildren flag makes Find go down into the drop-down items of menu-like entries. Under Mono it probably does not. So any of these buttons that sits inside a drop-down is not found, and First() throws on the empty result. That breaks the whole state update.

I don't want to rely on the framework's recursive search at all. I'll add a small private shared helper in the "Private" region that takes a ToolStripItemCollection and a key. It calls Items.Find(Key, False) for the current level only, then recurses into DropDownItems of every ToolStripDropDownItem in the collection and concatenates the results into an array. Menu items, drop-down buttons and split buttons all derive from ToolStripDropDownItem, so one OfType filter covers every kind of nested menu. Because each level asks only for its own items, the recursion never relies on Mono's behaviour and never returns a nested match twice. Matches at the current level come before nested ones, so First() still prefers a top-level item. I'll keep the signature close to Items.Find, with a SearchAllChildren argument, so every call site reads the same as before. The helper always recurses, though, and every caller passes True anyway.

The alternatives the code suggests are worse. Reaching each button through its form field would tie this shared helper to one form type. Walking Controls.Find doesn't apply, because ToolStrip items are not controls. Every Items.Find on a ToolStrip in this class should move to the helper. The Controls.Find calls for the tab pages stay as they are.

Edge cases: a key that really is missing still throws from First(), as it does today. An empty drop-down just adds nothing to the result. A test should link and unlink a customer on the form, ideally under Mono, and check that no exception is thrown. It should also confirm that select/remove visibility swaps and that copy and change address flip their Enabled state as expected, including for buttons nested in a drop-down.